The Destination script keeps two class-level Vector3 fields that exist only to hold the truck and aim positions for one step of movement each frame. This adds clutter and misleading state. Tidy it so the movement reads clearly with no leftover fields, and the behaviour stays exactly the same.

Right now, when `reached` is true, the update code copies `truck.transform.position` into `v2` and `aim.transform.position` into `v3`. It then passes them to `Vector3.MoveTowards` with `speed * Time.deltaTime`. Neither field is public, and within this class they are probably never read anywhere else. That makes them per-frame temporaries dressed up as object state, and a reader might think the values persist for a reason. I could turn them into locals, but the names `v2` and `v3` say nothing. Reading the two positions directly inside the `MoveTowards` call is shorter and clearer, so I'll do that.

The behaviour is unchanged. The same positions are read in the same frame, and the distance check against 5 that starts `Done()` is untouched. Before deleting the fields, I still need to search the rest of the class for any use of `v2` or `v3`. Since they are not public, no other script should be affected. A quick play-mode check should confirm the truck still moves toward `aim` at the same rate and triggers `Done` as before.